When a troop has more than one damage-taken buff or debuff at once, such as Azura's ultimate plus a boss debuff cast twice, the first one to expire resets the troop's damage reduction to zero and discards the others. Each effect should remove only its own share when it ends.

When a buff expires, the ally branch subtracts the damage bonus it added but sets `assignedMinion.reduceDamage = 0`. The enemy branch does the same, even though it undoes its damage change in the opposite direction. Setting zero treats `reduceDamage` as owned by one effect. With stacked effects (0.5 from the ultimate, minus 0.2 twice from summoner 4's debuff, giving 0.1), the first effect to expire erases everything. I'll handle it the way the damage field already is. The ally branch subtracts `currentMinionDmgReceive` and the enemy branch adds it back, so the ordering of expiries doesn't matter. Values can go negative in between, and that is expected.

While in the method that copies base values into their `current*` counterparts, I notice `currentDealDamage` isn't refreshed from `dealDamage`. It probably stays stale, so I'll add it. A test should stack 0.5 and two 0.2 debuffs, check 0.1, then -0.4 after the ultimate ends, then -0.2 after one debuff ends.